The MxS40 timing analyzer no longer compiles against the reworked IO cell model: the output-enable sync setting on IO cells is now expressed through a different enum, and pin direction names have moved. It should build again and keep warning that OE synchronization is unsupported whenever an IO cell asks for anything but no sync.

When the timing analyzer builds the library cell for an IO component, it checks several unsupported options and issues an internal warning for each. The OE sync check compares ioComp.OESyncOption against CyPkIOCell.OESyncOptionType.NO_SYNC. That enum no longer matches how CyPkIOCell exposes its sync settings, which are now typed as CyPkIOCell.SyncSetting with a NOSYNC member. Other places are adapting to the same rework, for example capability checks moving to CyIOCapability.ANALOG. I keep the condition exactly as it is, warning on anything other than no sync, and only point it at the new enum. Mapping values by hand or casting through integers would hide a mismatch if the members of the two enums ever differ.

I also alias CyCompPinDir to NorleNo.Common.Db.DeviceDb.Arch.CyDirection. The file probably uses that name for pin direction, and I still need to check each use and make sure it doesn't clash with other imports. A test should confirm that an IO cell with NOSYNC raises no OESyncOption warning and that any other setting does.